The read-from-device handlers in the table pages use throwaway names like dialog2, save, save2, temp, temp2 and form2. Here "save" even holds data just read, not data being saved. That makes the code misleading and hard to follow when comparing pages. The names should describe their role the same way in every page, with behaviour left exactly as it is.

In this page, the No branch of the save prompt opens a ReadingDialog(8) 100 pixels offset from the form and returns if it was aborted. It then takes getStringArray(), drops the first element into a new array and passes that to overwriteValues on data[GUI.EditIndex] before updateGrid. The local names are dialog2, save and save2. "save" is actively misleading because this path runs after the user declined or finished saving. The Yes path also calls PelveFen.GUI.getGUI with a fully qualified name inside the PelveFen namespace, which is redundant. I'm renaming to reading, readData and fillData, matching what the other table pages get, so the same read pattern reads identically everywhere.

This is a pure rename, so nothing observable may change. The empty-array case still computes a length of -1 and throws, as the comment says. lastSave still isn't refreshed after a read. The GUI qualifier drop depends on GUI resolving to the same class inside the namespace, which it already does for GUI.EditIndex. The calibration, speed and other pages need the same renames. A test, if any, should pin that a read with N strings passes the last N−1 to overwriteValues and leaves the table marked unsaved.